The in-game map GUI refers to the team-invite state and the tutorial state under names that do not match each other or, probably, the current definitions in TeamInviteManager and TutorialMain. It checks a TeamState type for the invite manager and uses an End value for "no tutorial running", while other code uses different spellings for the same idea. This probably keeps the project from building. It also makes it unclear what the Escape key, the disconnect timeout, the team-kill totals and the sharing controls depend on. The map GUI should consistently use one "nothing active" state for each manager.

MapGui reads TeamInviteManager.Instance.State in three places. The first two pick between summing listed player kills and reading TdmMode's AllyTeamFrags or EnemyTeamFrags. The third gates the ten-second Joined timeout that fires PingError. All three compare against TeamInviteManager.TeamState.None. The WebClient code that works out the team Elo change compares the same property against StateEnum.None. The two spellings cannot both be right, and I expect the manager's enum is actually called ManagerStateEnum. I'll point MapGui at ManagerStateEnum.None. I'm not changing the logic: != None still means invite-team play and == None still means the timeout applies.

The tutorial checks have the same problem, only worse. MapGui uses TutorialMain.StateEnum.End in three places. Meanwhile SliderPanel and TabPanel use Idle, InputControls uses Default, Bullet and Charge use Undefined, and LocalAccount and VerticalSlider use a separate TutorialState.No. Each one is meant to be the "tutorial not running" value. I'm settling on TutorialMain.StateEnum.None everywhere. In MapGui this affects the Escape handler, where Escape works only when the tutorial is in None or Practice2. It also affects the sharing panel, which is drawn only when no tutorial is running, and the AutoShareFacebook preference, which is saved on leave only in that same state. The comment about sharing appearing after the tutorial is finished still holds if None is the state TutorialMain settles into afterwards. I still need to check that the tutorial really sets None when it ends and not some other value.

I could add aliases such as End or Idle to the enum, but that would leave several names for one state and let the same drift happen again. I prefer one member and updating every caller. Because of that, the fix can't stay in MapGui. The other files move over as well. That includes the InputControls check against MapGui.WindowInGame, which switches from Game to None, so WindowInGame probably needs a None member meaning no window is open. WebClient's use of Localization also becomes qualified through L, since its using of L goes away.

There is one edge case to watch. Undefined in Bullet and Charge is read as "a tutorial state is active" when the state is anything other than it. Mapping it to None keeps that reading only if None is the single idle value and nothing else also means "no tutorial". I'll grep for leftover references to End, Idle, Default, Undefined, TutorialState and TeamState so nothing stays on an old name.

A test should pin down several behaviours. Escape is handled when the tutorial state is None or Practice2 and ignored in other steps. The sharing panel appears only in None. PingError fires after the timeout only when the invite manager is in None. Team kills come from the listed players whenever the manager is not in None.